Floating damage labels never go away after a hit. Each label rises and then stays in the scene, so labels pile up over a fight. The fight test expects that once a mission ends, no "CanvasDamage(Clone)" object is left. Each label should return to its pool when its rise finishes. A reused label should still replay its rise the same way.

In both of its setup paths, the `Damage` component builds the `DOAnchorPosY(130f, 1f)` rise tween once, on first use. It calls `SetAutoKill(false)` so that later hits can call `Restart` instead of building a new tween. Nothing runs when the tween finishes, so the label's game object stays active forever after its first rise. I'll attach an `OnComplete` callback to that same tween that calls `PoolManager.Destroy(gameObject)`. I'm assuming that returns the object to the pool rather than truly destroying it, and I should confirm that.

Hooking the tween's own completion keeps the lifetime tied to the animation. A separate timer or coroutine could drift from the tween's duration. Because the tween is not auto-killed, the callback should probably fire again on every completion after a `Restart`, which is what a reused label needs. I still want to check that `Restart` does not fire the completion while the tween is mid-play. Both methods build the tween, so both need the callback. The fight test should assert that no `CanvasDamage(Clone)` remains after the mission ends. The tutorial test checking that the log has no errors also helps catch a bad return to the pool.